An Absher test seeds a Saudi nationality with a Semati nationality id that no longer matches the code the Absher integration treats as Saudi. The test should seed the Saudi value the service recognizes, so it exercises the real Saudi-client path and not a mismatched one.

The test builds a scope, resolves IAbsherService and seeds a Nationality named "Saudi" with SematiNationalityId 113. It then creates a Client linked to that nationality with NationalityType 1 and an activation OtoOrder. The Absher service probably decides how to handle a client by the Semati nationality code, and if that code is not the one it treats as Saudi, the test runs against a client the service sees as foreign. That quietly tests the wrong branch.

The fix I want is the smallest one: seed 106 so the row agrees with the mapping the service uses. I still need to confirm that 106 is what the service or its lookup expects for Saudi. I'd rather not change the client's NationalityType or the order setup. This sits alongside other test-data fixes in the suite, such as the recharge order's payment status and the settings key. The test should pin down that a Saudi client goes down the Absher token flow the service intends for Saudis.